A freshly created SearchResultFilter breaks when used as it is. Filtering with ExactMatch on before ExactText has been set fails, and passing null to Text or ExactText throws. The new search data model owns a default filter, so the filter should work without any setup and treat null as empty text.

Right now the Text setter calls ToLower on the value directly, so null throws. The ExactText setter is the only place exactWords gets assigned, and the comment says FilterItem reads exactWords.Count when ExactMatch is true. So a filter that nobody has given exact text leaves exactWords null, and a null assigned to ExactText probably fails inside ExtractWordsFromText. The new data model creates a filter and exposes it through Filter, and the UI may flip flags before typing anything, so that ordering requirement won't hold.

I'll start exactWords as an empty list in the constructor and treat null as "" in both setters. That way no filtering code needs an extra null check, and the comment about the setting order goes away. Tests should check that a new filter with ExactMatch on filters without throwing, that null in Text or ExactText is accepted and behaves like empty, and that setting exact text still splits it into words.